In the promotion-set save check, the locals holding the detail grid's row count and the first row's InGoodsID value have meaningless names (isTorIcount, ipSHiBuftKe). Give them clear, descriptive names so the empty-document check is easy to read and maintain, with behaviour unchanged.

Before saving, the code ends edits on the binding sources and then reads xfdgXS_PromotionSetDtl.Rows.Count into isTorIcount. If that equals 1, it converts the first row's InGoodsID FormattedValue with QConvert.ToInt32 into ipSHiBuftKe. If that is 0, it shows "单据没有发生业务,不能保存。". The names say nothing about what they hold, and isTorIcount even reads like a boolean. I'm renaming them to rowCount and inGoodsID, matching the cell name. A sibling statistics screen gets the same treatment (Hntype becomes inBillTypeID), so this follows a consistent cleanup.

This is a pure rename. The comparison with 1, the use of FormattedValue rather than Value, and the message text all stay as they are. Both names are local to this block, so nothing else has to change, though I'll check that no later line in the method uses the old names. No new test is needed. If one exists, it should confirm that a single blank row still blocks the save while two or more rows skip the check.